NowIsWorkTime only works on machines whose current culture reads dates as "dd.MM.yyyy". It builds today's date in that dotted day-first form and parses it with whatever culture the process runs under. Under another culture, such as an English one, the parse can fail or swap day and month. The work-time check should give the same answer whatever the machine's regional settings are.

Right now NowIsWorkTime splits the "start-end" range, glues each time onto today's date as zero-padded day, month and year joined by dots, and hands that string to DateTime.Parse with no format provider. That means the current culture decides how "dd.MM.yyyy HH:mm" is read. The comment already says the culture "must read the dotted day-first order", so the code assumes a Russian-style setup. Under en-US, a date like 05.07 can be read month-first, and a day above 12 throws. I could rebuild the date with a DateTime constructor or use ParseExact. But the least disruptive fix is to pass the ru-RU culture to both Parse calls, since that culture is exactly the one the string was written for. It also matches the same fix in InputValidator.IsValidWorkTime, which parses its fixed "16.07.1988" date the same way.

The inclusive-bounds logic after the parse stays untouched. I also need the System.Globalization using, and the comment should say that the culture is now fixed. A test should run NowIsWorkTime under a non-Russian culture with the new InCulture helper, ideally one whose date order differs such as en-US. It should check that the result matches what ru-RU gives and that no exception is thrown.